The store panel script uses local names that are hard to read: soun_, _GameController, _life_, _Out_, _share_, and a parameter str on init. Some look like typos and others look like fields or prefixed members. This makes the panel's setup and teardown harder to follow and review. Give these locals and the init parameter plain descriptive names, and keep the doc comment in step with the parameter. The panel must behave exactly as before: the same scene lookups, the same sound playback, the same collider re-enabling and the same item switch.

At startup the panel finds the "sound_in" object and plays its AudioSource if it exists. init takes a string, clears the isStoreClcik flag on the GameController it finds by name, and switches on that string to pick the sprite and labels for "Color", "Bottled", "King" or "Life". outPanel re-enables the colliders on "buyLifeButton", "OutButton" and "shareButton", then slides the panel out and destroys it through the "_destroy" callback. All of this works. The only problem is naming. soun_ reads like a typo. _GameController looks like a member field and, apart from its underscore, shares the GameController type's name. _life_, _Out_ and _share_ use a wrapping-underscore style that nothing else in the method uses. str says nothing about what the argument means.

I'll rename these to sound, gameController, lifeButton, outButton, shareButton and item. They describe what each value is, and lowerCamelCase is the usual C# style for locals. I'm keeping the scope narrow on purpose. The misspelled isStoreClcik field, the _storePanel class name, the _UIController and _Sprite fields, and the _destroy callback also look odd. But they may be read or called elsewhere: from other scripts, from scene or prefab wiring, or by name through iTween's "oncomplete" string. Renaming them would need a project-wide check. Locals and a parameter name can't be seen from outside the method. Positional callers of init are unaffected. A caller that passes str by name would break, which is unlikely but worth a quick search.

The doc comment above init names the parameter, so it has to change to "item" in the same edit or it will describe something that no longer exists. The string literals passed to GameObject.Find must stay byte-for-byte the same, because those are scene object names. The switch case labels are also untouched. Null checks stay in place around every renamed lookup, so a missing object still gets skipped quietly.

Nothing in the behaviour changes, so there is no new logic to test. A check should confirm that the script still compiles and that the panel still works. When "sound_in" exists its sound should play. Each of the four item strings should still set its sprite and labels. Closing the panel should still re-enable the three buttons' colliders and destroy the panel after the slide-out.